The public method XUpdateDevice takes two of its three parameters under the cryptic names Xdd and Xdm. Anyone calling it or reading its body has to guess that these carry the device description and the device model. The parameters should have self-explanatory names. Behaviour must stay exactly the same.

XUpdateDevice on XDetectedDeviceScript takes an IP, a device description and a device model. It stores them in XIPAdress, XDeviceDescription and XDeviceModel, and builds the description text from them. It then clears the logos and switches on the description to show the matching OS logo. The description and model arrive as Xdd and Xdm, which say nothing about their contents. I want to rename those two parameters to XDescription and XModel. That keeps the X prefix used on the class's other members and matches the fields they are copied into. I leave Xip as it is, because it is already clear.

This is a pure rename. Every use inside the method has to move to the new names: the two field assignments, the text concatenation and the switch expression. The display string, the case labels and the XClear ordering stay untouched. C# callers pass these arguments by position, so the rename is probably harmless to them. Any call using named arguments with the old names would break, though, so I still need to search the project for those. No new test is needed beyond confirming the text and logo behaviour is unchanged.